Screen tests bring up the registered terminal through their own setup helper, which repeats most of what the shared test fixture already does. The fixture itself never loads the terminal's info after check-in. Terminal setup should live in one place and leave the terminal fully ready.

Today the `Dialogs.Terminal` helper clears `TERMINAL_IMEI`, `TERMINAL_SERIAL` and `TERMINAL_OEM` and sets `IMAGER_INPUT`. It then sets `Program.offline` to false, rebuilds `Program.Info` and calls `CheckAccess`. It registers only when the error is "NotFound", then calls `GetTerminalInfo` and activates the database if `Program.db` is null. The fixture does a near copy. It registers on any non-empty error message and never calls `GetTerminalInfo`, so its terminal is checked in but not initialised. Keeping both paths invites drift, and a dialogs helper class is an odd home for terminal setup.

I will have the fixture keep the device that `CheckAccess` or `RegisterTerminal` returns and pass it to `GetTerminalInfo`. Then I drop the helper and have `ScreenTests` call `Terminal.Ready()` instead of passing `fx.ImagerInput`. One edge case still needs a look: the helper's comment warns that other tests may have set the terminal's variables, so the clearing of those environment variables and the per-test `IMAGER_INPUT` must still happen somewhere. A test should pin down that a constructed screen test sees a registered terminal with its info loaded and the database active.